When the commission member window saves customer links, the code after that save step still runs even when an asynchronous save is started or a "customers were not assigned" warning is shown. After the warning, the loading indicator also stays on. A missing customer-info collection crashes the window. Each of these cases should end cleanly.

Right now the handler sets IsDataLoading to true and calls GetChanges on _comissionCustomerMembersInfo without a null check. If the member already has an id and there are changes, it starts a background save whose completion callback closes the window. If there are changes but the member is unsaved, it shows a warning. In both branches control then falls out of the inner block into whatever code follows in the method. That can probably act on the window while the background save is still running, or right after the warning. The warning branch never resets IsDataLoading, so the window stays in its loading state.

I'll use a null-conditional call for GetChanges, wrap both branches in braces, and return from each. The save branch leaves closing to the callback. The warning branch clears IsDataLoading before the message box. When changes is null, the flow is unchanged. Tests should check that the warning resets loading, that the following code does not run after either branch, and that a null collection does not throw.